When the app starts on a device that already holds a stored manifest, experiments from that manifest are served at once, before the backend has answered. The events those experiments send in that window do not look like a normal run: the event state that carries the app name is only set up once the backend answers. After a fresh launch with a slow or silent backend, these events go out without the app name, or are not sent properly at all. Events from stored experiments should carry the right app name from the first frame, whether or not the backend ever answers.

Today, startup loads the stored manifest and sets SFEvent.IsStaging right away, but SFEvent is probably only fully initialised once the backend connection answers. Any experiment the stored manifest serves before then emits events with no app name. In tests this is masked because SFEvent.AppName is static: after one Start in the test process it keeps the value from the earlier run. Each Start in the test class is meant to behave like a new process, yet the helper only clears the SDK's in-memory caches.

The fix in the SDK is to call SFEvent.Init early, right after loading the stored manifest, with the stored backend username, the debug flag and the manager's coroutine starter. The app name is probably derived from that username. That seems better than queueing events until the backend answers: if the backend never answers, a queue would never drain. The later init after the real answer can then overwrite these values with fresh ones.

For the tests, Start has to reset SFEvent.AppName to null through reflection, next to the cache clearing, so an earlier run cannot leak the app name into the next one. Start also needs a way to return before any answer arrives. An answered parameter, true by default, keeps the frame loop and the exactly-one-callback assertion as they are. When it is false, the loop does not run and the helper asserts that initCallback has not fired. Existing callers stay unchanged because the parameter is last and defaulted.

The new test first starts against the real backend fixture on a fresh folder, so that the manifest, and probably the stored username, get written, and records the name of the "keep" experiment. It then points GARDEFEN_BACKEND_URL at a loopback TcpListener that accepts connections but never replies, and restarts on the same folder without waiting for an answer. It should pin down two things: initExperiment("keep") returns the same name from the stored manifest, and the latest event URL contains "&an=GardeFen%20Tests&". The finally block must restore the fixture URL and stop the listener, matching the existing timeout test, so that later tests are not pointed at the silent port.